Callers that only have an article reference (a code from ref_article, as typed or scanned) cannot load a ClassArticle directly. They must first look up the article id themselves. Even then, the loaded article shows its own first reference, not the one the user entered. I want a way to load an article from a reference. That reference should become the article's primary reference and head its full label. An unknown reference should give an empty article (id 0), not an error.

Today ClassArticle is built from an article id through the existing (int, bool, ClassBD) constructor. That constructor fills tab_ref from ref_article ordered by ra_id, so ref0 and libelle_complet come from whichever reference was created first. An article can carry several references. Going through the id therefore loses the one the caller actually had, and it pushes the lookup into every caller.

I'll add a constructor that takes the reference and chains to the id constructor. The lookup has to run before chaining, so it goes in a static helper. The helper takes bd by ref. When bd is null it opens a new ClassBD and the chained constructor receives that same connection, because C# evaluates arguments left to right. The helper selects ra_art where ra_ref matches the trimmed reference, with null treated as empty. It returns the first row's value through Ent, or 0 when nothing matches; what the id constructor does with 0 still needs a look. The parameter gets its own name, @ref_article_charge, probably so it doesn't collide with @art_id_charge if parameters accumulate on bd.Cmd; I should check whether AjouterParam clears earlier ones. After loading, I scan tab_ref for the matching ra_ref, set ref0 to it, and rebuild libelle_complet. That comparison is exact in C#, which may be stricter than the database collation.

Tests should cover several cases. A known reference that is not the article's first one should give the right art_id, with ref0 equal to that reference and libelle_complet starting with it. Surrounding whitespace should be trimmed. An unknown reference should give art_id 0. A null bd should still work.